The composite curve's GetSplitCurves treats its argument as a global parameter. Every other split path works in lengths, including the underlying Curve.Split it calls. Callers passing a distance along the composite get a split at the wrong place. GetSplitCurves should accept a length measured from the start of the composite, so splitting is consistent and predictable.

Right now GetSplitCurves hands its value straight to GetLocalParameter, which maps a global parameter to a segment index and a parameter local to that segment. Later in the method that local parameter is turned into a length, because Curve.Split works in lengths. So the composite's entry point has a different meaning from the split it delegates to. A caller who passes a length gets a point wherever that number falls in parameter space, which generally does not match the distance unless the parameterisation is arc-length.

I want to keep the segment-mapping logic as it is and convert the incoming length to a global parameter first. Reference.GetParameterAtLength can do that, measuring from Reference.GetInterval().LowerBound with the true flag and Tolerance.Global.EqualPoint. I still need to check what that boolean controls. Tests should pin down four cases: a split at a length inside a middle segment, a length landing exactly on a segment joint, zero, and the total length. They should also check that the piece lengths add up to the input length.